A cue-sheet command in a scenario loads its CRI cue sheet only when the row is parsed. If that sheet is no longer loaded by the time the command actually runs, the voices that follow can't find their cues. Running the command should make sure its cue sheet is loaded.

Right now the parse-time path calls ADVCueAdd on the CRISoundPlayer singleton as soon as the row is read, and the comment there says this happens instead of at run time. The execution path only re-reads the cell with the throwing ParseCell and sets the static cueSheet that every later voice uses. So if the sheet gets dropped between parsing and execution, which is probably what happens across scene or scenario changes, the static points at a sheet that isn't loaded. I'll call ADVCueAdd again right after that ParseCell in the execution path. I'll keep the parse-time call rather than move it, because preloading still helps, and I'll update the comment to say the sheet is loaded at both points.

That means ADVCueAdd now runs twice for the same sheet. I still need to check whether it ignores a sheet that is already loaded, or whether it reloads it or adds a duplicate entry. If ParseCell throws, the add never runs, which is fine. A test should parse a row, unload the sheet, execute the command, and confirm the sheet is registered again and the next voice plays. It should also confirm that executing a row whose sheet is still loaded leaves no duplicate.